The credit-note selection grid still formats its columns with the old names in EvrovanDataGridViewColumnFormat (Boolean, Number). The other creditor screens use a different set of names, so this file has fallen out of step with the shared grid-format names. It should use the same checkbox and amount formats as its sibling screens, so that it builds and looks consistent.

In KrediVerwGutschriftAuswahl the setup hides ID, VerbuchRechNr and VorgNr. It then formats Auswahl as Boolean and VerbuchBetrag and GsBetrag as Number. Those member names are not the ones the neighbouring screens are moving to. KrediVerwZahlungsausgang and KrediVerwPositionen are moving to AuswahlFeld for the selection checkbox and Betrag for money columns. The Excel export screens are likewise moving UtilDatentyp to the Typ-prefixed names. If this form keeps the old names, it probably stops compiling once the enum settles on the new set.

The fix is a straight swap: Auswahl becomes AuswahlFeld, and both amount columns become Betrag. I could map Number to something more generic, but these columns hold amounts, and Betrag is what the sibling grids use for amounts. Hidden columns and column names stay the same. I still need to look for other callers of SetColumnFormat that use the old names. A check should confirm that the checkbox stays editable and that both amounts display in the same format as the payment grid.